Some spots in the PlayCode script are hard to read and are easy to misread. A comment explaining how each shape's spot count affects SelectCount sits inside the Ellipse branch of the unit-spawning switch, far from the setters it describes. The Level summary has a typo ("Traget"). The cleanup loops name their variable `gameObject`, which hides the component's own property. I want these tidied without changing how the game behaves.

The comment block about SelectCount sits in the `EUnitType.Ellipse` case, right above `return Instantiate(gameEllipse)`. It talks about spot counts above zero bumping SelectCount, setting the same count twice counting that kind twice, and zero or negative counts adding nothing. None of that relates to instantiating a prefab. It describes the count setters on the Level class, starting with `EllipseCount`. Anyone reading the spawn switch would wonder what it refers to, and anyone changing the setters would never find it. I'll move the comment, word for word, to just above `EllipseCount` in Level. The comment claims the setters behave this way, so I still need to check the setter bodies against it rather than trust it.

In the cleanup code, the loops over `listFiredGameUnit` and `removeFiredGameUnitForOk` use `gameObject` as the loop variable and then call `Destroy(gameObject.gameObject)`. Inside a MonoBehaviour that name hides the inherited `gameObject` property. It reads as though the script might be destroying itself, and a careless edit could do exactly that. I'll rename the variable to `firedUnit` in all three loops so the code clearly destroys each unit's own object. I'm keeping it a pure rename, so the calls and the `Clear()` calls that follow stay as they are. I'll also fix "Traget" to "Target" in the Level summary.

Nothing here changes runtime behaviour, so there is no new logic to test. The checks are that the project still compiles and that a level restart still clears the fired units as before.